The slope tool's code uses vague local names that make it hard to read. In the window code, the count of pipes that have no known fall direction is called `free`, which suggests free or unconstrained pipes rather than pipes this tool will skip. The slope engine has the same problem with names like `type2`, `system2` and `fixed_`. I want these renamed so each name says what it holds. What users see, including every message, count and result, should stay exactly as it is.

In the handler that checks slopes, and again in the one that applies minimum slope, the window counts rows with `LowEnd < 0` and stores that number in a local called `free`. The number feeds two user-facing texts. One is the summary line saying how many pipes have no known fall direction. The other is the confirmation prompt, which subtracts the number from `rows.Count` to get how many pipes will be raised and adds a note that the selected ones without a direction will be skipped. The logic is sound. The name is the problem, because "free" hints at unconnected or unconstrained pipes, while the count really means the fall direction could not be determined. I'll rename it `unknownDirection` in both handlers so the name matches the wording of the messages.

This is a straight rename. The predicate, the `> 0` guards, the subtraction and the message strings stay the same character for character, so the dialog and the summary read as before. I'm not pulling the shared predicate out into a helper, since it is a one-line lambda and keeping it inline keeps the change purely cosmetic. Each use is a block-local, so nothing outside these handlers needs to change.

In the engine I apply the same idea: `type2` becomes `systemType`, `system2` becomes `systemName` (it is read from RBS_SYSTEM_NAME_PARAM), and `fixed_` becomes `fixedCount`. With `fixedCount` I have to be careful that every use moves over, including the `fixedCount > 0` check that decides between `tg.Assimilate()` and `tg.RollBack()`. A leftover use would either fail to compile or change the rollback behaviour. The build catches that. A quick test of the confirmation text with a mix of known and unknown low ends should show the same counts as before.